On the create-account email step, entering an address does nothing useful. A malformed, missing or already-registered email gives no message, and a good email never moves on to choosing a password. The field needs to show why an email is rejected and to proceed once the email is acceptable.

The validatable wrapper around a value has only its value, an on-change action, its list of rules and a Validate that leaves their failure messages in ValidationErrors. A view model has nowhere to put a message for the page to show beside the field. The email view model's setters do nothing: the error message, busy and navigating flags are empty. The email handler and the change handler are empty too. So I am giving ValidatableObject settable Error and Warning strings and an IsEnabled flag, true by default, each raising a property change. A view model can then fill Error from the first failed rule or from a backend answer such as "already registered".

I keep the message as a plain property the view model assigns, rather than having Validate fill it on its own. That way it can also hold backend-derived messages. In the email view model, EmailErrorMessage writes into Email.Error, and editing the field clears it. Tests should check that setting each property raises change notification and that IsEnabled starts true.